Binding a window's saved position or state currently requires calling a static helper with the window passed as an argument. It should be possible to call it directly on the window, e.g. window.BindWindowState(settings), so call sites read naturally and discoverably through IntelliSense.

Both BindWindowState overloads in the helpers class take a Window as their first parameter. One takes IWindowStateSettings and restores bounds plus maximized state, treating int.MinValue or all-zero bounds as unsaved. The other takes IWindowPositionSettings and restores only Left and Top, returning early on null settings. Callers must go through the class name. Adding the this modifier to the Window parameter turns both into extension methods without touching their bodies. Existing static calls keep compiling, so this change adds convenience and breaks nothing. The enclosing class must be static and non-nested for this to compile, which I still need to confirm. Adding an instance method on a Window subclass would not reach every window.

Overload resolution stays the same because the settings types still pick the overload. A null window now reads differently at call sites, so I'll keep behavior unchanged and not add checks. Callers in other files can move to the extension syntax. A test should call window.BindWindowState with each settings type and confirm the same restore and write-back behavior.